The project does not build because the ws_esklep web service class, and its siblings such as ws_eodbiorcy and ws_ekierowca, are each declared in full in several files, each with its own attributes and fields. Each service should be one class spread over those files, compiling cleanly and exposing the same web methods as today.

This file declares ws_esklep as a complete, non-partial class with the service attributes and its own pb1, zmr, zmw, zmi and zms fields. Another file declares ws_esklep in the same way, and C# rejects the second type definition. I will make the class partial here and keep the WebService, WebServiceBinding and ToolboxItem attributes in this part only; the other part drops them. The fields must exist exactly once across all parts, so I am removing them here. I still need to check that a single remaining declaration provides pb1, zmr, zmw, zmi and zms. zmw matters most, because this is the only part that declares it. Whichever declaration stays also decides which Polaczenie_Baza constructor is used, so I need to confirm the connection settings.

I am not renaming or merging the classes, because that would change the service names that callers bind to. Making them partial keeps every endpoint as it is. Private helpers also collide once the parts become one class. In ws_eodbiorcy two parts each define LiczbaSql, so one of them is renamed to LiczbaCalkowitaSql and its callers are updated. The ws_esklep part that now calls LiczbaCalkowitaSql needs that helper defined somewhere in ws_esklep, which I still need to check. Tests should confirm the solution builds, each service still lists all its web methods, and calls such as mk_Zamowienia_Lista_pozycje return what they did before.